When a player can craft more than 255 batches of an item, the amount slider goes past 255. Starting a craft then sends a wrapped-around quantity, so the player gets far fewer items than they chose, or none at all. The slider's maximum should never exceed what the crafting request can carry.

StartCrafting casts _amountSlider.IntSliderValue straight to byte, and its comment already admits that maxBatches comes from a ushort, so the value can wrap above 255. maxBatches is the integer division of _craftingCapabilities[selectedModule.ID] by selectedModule.OutputAmount, and the slider is probably capped by it. A large stock of ingredients therefore lets the player pick, say, 300, which turns into 44 once cast. I don't want to widen the StartCrafting parameter, because the controller and probably the network message behind it take a byte. Clamping at the source is smaller and keeps the slider honest.

So I clamp maxBatches with Math.Min against byte.MaxValue and reword the comment in StartCrafting, since the cast can no longer wrap. Values at or below 255 stay as they are. The else branch is untouched, and its value should still be checked so it stays within range. A test should show that a capability giving 256 or more batches leaves the slider at 255 at most, and that exactly 255 stays 255. Math needs System in scope, which I should confirm.